The tools cover the data verifiers and the asset-bundle test scene, but the effect preview cannot be used. Content designers need to place a hero on its side of the stage and add or remove dummy enemies. They need to play one of the hero's skills by animation slot, seeing its cast effect on the hero and its hit effect and hit reaction on every enemy. Then they need to stop the preview and get the hero back to idle. This matters because without it, skill effects and directing can only be checked inside a real battle.

The tools test class today checks the verifiers and the asset-bundle scene. I want the effect preview on a hero object to work end to end, and a test in the same class that holds it there. The preview drives a hero's Animator through AniHelper states. It finds the skill for the chosen animation slot through EffectEditorToolHelper, which maps an AniState to an E_SkillAnimSlot by name and looks up the hero's skills in the sheets. Hit timing comes from HeroHelper.GetAfterHitTime. The animations carry no hit marks, so a state hits once, at half its length. That is why the test has to wait for the hits rather than expect them at once. Final skills go through BattleDirectAction, which only changes the tick speed, toggles the tool background and then calls the finish callback; it does not move the camera.

The preview reads IsHeroCreatedLeft when the hero is set up. On the left, the hero should stand at (-3, 0, 0). Enemies are named "Enemy N" in order, on the other side, and the second sits at (3, 0, -1), so each enemy steps back in depth. Several supporting pieces still need checking against the whole project: AniHelper's state-name lookup, the boss direct clip names, HeroAnimEffectDataHelper for the per-state effects, and the world-boss and near-attack helpers.

The test should pin down several things. Setting hero 101 places it on the left. Two CreateTarget calls give the names and the position above. StartAnimation(7003) with Casting1 puts the hero in CASTING1_STATE with an "Effect" child right away. Within 2000 of Helpers.RunUntil, every enemy holds an Fx_Thunder_Hit_01 clone and is in HIT_STATE. StopAnimation removes the effect and returns the hero to IDLE_STATE. RemoveTarget empties the list and destroys the enemy objects, but only after a frame, so the test calls Engine.Frame before checking that the first enemy is gone.